The two methods that load a training's commands, GetTrainingContent and GetTrainingTest, each repeat the same fetch, try/catch and "empty list plus error message" fallback. Only the filtering step differs between them. Because the copies are written separately, they can drift apart, and a fix to one is easy to miss in the other. The list-of-trainings method builds its error response in the same long-winded way. I want this tidied so both methods share one error-handling path. Callers must see exactly the same results and error messages as today.

GetTrainingContent and GetTrainingTest are each async. Each awaits FetchTrainingCommands, hands the result to its own filter (CreateTrainingContentCollection or CreateTrainingTestCollection), and wraps the list in a Response. Any exception, including cancellation, is caught. In that case each builds a Response around an empty List<TrainingCommand>, calls AddErrorMessage on it as a separate statement, and returns it. The only real difference between the two is the filter, so the duplication serves no purpose.

I'll move the body into one private async helper that takes the training id, the token, and the filter as a Func from IEnumerable<TaskCommandResponse> to List<TrainingCommand>. The two public methods become non-async one-liners that return the helper's task. I prefer a delegate to a flag or enum picking the filter, because the existing Create… methods can be passed directly as method groups. That conversion depends on FetchTrainingCommands' return type and the filters' parameter type both fitting IEnumerable<TaskCommandResponse>, which I still need to confirm. The filter is still called inside the try, so an exception thrown while filtering is caught just as it is now. Dropping async on the public methods is harmless, because the helper is async and any failure ends up in its catch rather than escaping synchronously. I'm keeping GetTrainingTest's separate fetch as it is.

In the catch blocks, including the training-list one, I'll chain AddErrorMessage onto the new Response and return the result. That only works if AddErrorMessage returns the response itself, and I have to check its signature before relying on it. A test should cover both public methods in two cases. When the fetch throws or the token is cancelled, the result is an empty list carrying the exception's message. When the fetch succeeds, each method returns only its own command types, in order.